The physics command handlers in RobotStudio.UI.Physics are harder to read than they need to be. The collision-geometry rebuild method has a stuttering name with "Create" repeated. The command dispatch also carries a redundant local variable and a pointless cast. I want this tidied so the code reads cleanly, with no change in behaviour for users.

Today OnExecuteCommand copies e.Id into a local named id and then switches on that local. For the four PhysicsCreateCollisionGeometry commands it fetches the button with CommandBarButton.FromID(e.Id), casts the result to CommandBarControl, and reads its Tag as the quality level. It then assigns the task returned by RecreateCreateSelectionCollisionGeometry with that level to e.CompletionTask. The local adds nothing, so I switch on e.Id directly. The handler in the other physics file that copies e.Id into name gets the same change, so the two stay consistent.

I drop the explicit CommandBarControl cast on the FromID result. It probably only upcasts, and Tag stays reachable without it. I still need to check that FromID's return type exposes Tag; if it does not, the cast has to stay. I rename the private method to RecreateSelectionCollisionGeometry and update its one call site. Because the method is private, the search for other callers should be quick. Nothing should change at runtime: the four command IDs, the parsing of Tag, and the CompletionTask assignment all stay as they are. A test should confirm that each quality button still triggers a rebuild with its tag's value.